Almost every game test has to tap "ClosePanel" right after starting or restarting the game, just to get past the other-apps panel that opens at launch. The panel should be closed by default, the way a player closes it, so tests stop repeating this step. Tests that need the panel should still be able to keep it open.

Today GameRun.Start and GameRun.Restart load the Initialization scene, wait three seconds and return. The other-apps panel is still open at that point, so each caller taps "ClosePanel" itself. In this file that happens in three places: after Restart in the ice-cream test, after Start in the banner and billing test, and in AfterAMiniGameRoundTripPointsAreTurnedIntoMealsOnce. The options recorder helper does it too. Forgetting the tap makes later taps such as "FoodMode" or "BubbleGame" land behind the panel, and the repeated step hides what each test is really about.

I'll move the closing into Restart and have Start pass the choice through. Restart will find the panel's close buttons by their AppsStatusPanelCloseButton component and tap them by name, rather than relying on the hard-coded "ClosePanel" string. A closePanel parameter that defaults to true keeps the normal case short, and a test that wants to check the panel can pass false. Once that is in place, the manual taps come out of this file and the recorder helper. The existing tests should still pass and act as the regression check.